Several Android fragments and views contain casts that add nothing, such as casting Activity to Activity before setting the soft input mode. They trigger redundant-cast warnings and clutter the code. The casts should go, with behaviour left exactly as it is.

In this fragment, OnCreateView sets the window's soft input mode to AdjustPan, and OnDestroy restores it to AdjustResize. Both calls wrap the fragment's Activity property in an explicit cast to Activity. The property probably already has that type, so the cast does nothing. It only adds noise and a compiler or analyzer hint. Removing it leaves the calls to Window.SetSoftInputMode unchanged, along with their AdjustPan and AdjustResize values.

The same cleanup applies elsewhere. There is a view comparison against timeTextView, a LayoutInflater.FromContext result, a GetMapAsync call that passes this, and an object cast before ToString on a reflection result. Each cast should be checked to confirm the expression already has the target type, or that an implicit conversion gives the same overload and the same comparison. If a cast changes which overload is chosen or how != is resolved, it has to stay. No new tests are needed. A build with the warnings cleared, plus a quick check that the keyboard still pans on this page, is enough.